Exporting items to the label scale has two problems. First, if any item number is shorter than five characters, the whole batch export fails, so one odd item blocks every other item from reaching the scale. Second, the unit-code field receives the label-type value instead of the unit code. Weighed and counted items therefore can end up with the wrong unit on the scale. Short item numbers should export as they are, and the unit column should carry the proper unit code.

At the moment barcode_2 comes from barcode.Substring(barcode.Length - 5, 5). When Item_SubNo is shorter than five characters, the start index goes negative and Substring throws, and the batch aborts. I am adding a length check: if the string has at least five characters I keep the last five, otherwise I use the whole string. I prefer this to padding with zeros because a padded value would not match what the scale's barcode expects for short codes. For exactly five characters the full string comes back either way. A null Item_SubNo would still throw on .Length. Whether that can occur is something I still need to check on the data side.

The second bug is in the unit-code field (单位码). It appends lable_type, but lable_type holds Lable_type / ValDate. typemoney is computed from Item_Flag ("4" for weighing "01") and is never written anywhere. I am switching that field to typemoney and updating the comments to match. Tests should cover a 3-character number exporting unchanged, a 10-character number reducing to its last five, and a weighed item producing "4" in the unit column while the other columns keep their values.